When choosing a guard role to fight, the hero guard skill description comes out with blanks where the numbers should be. The skill's effect values for its current stage should appear in the text, so players can see what the skill actually does at that stage.

In the skill panel, the code creates `args` sized to `guardSkillConfigItem.EffectStageValue[modelDataItem.stage].Length`. It then passes it straight to `string.Format` with `EffectDesc` and never fills it. Every element is null, so each placeholder formats as an empty string. The array length already matches the stage's value list, so the simplest fix is to copy each entry of that list into `args` via `ToString()` before formatting. That keeps the existing sizing and the existing `string.Format` call unchanged.

The next block builds another array for `StageToStartCondition` in the same way. I'll leave it for now, but it probably deserves a look, because it may have the same gap. One edge case: if `EffectDesc` references more placeholders than the stage values provide, `string.Format` will throw. That would be a config problem rather than something this code should hide. A test should check that a skill at a given stage renders its stage values in the description text.